StrictNumberFormatter and several sibling classes name their base types and imports through a pritatix namespace instead of java (java.text.DecimalFormat, java.lang.annotation and so on). These references should go through the java namespace, where the runtime types appear to live, so the classes compile and link consistently.

Right now StrictNumberFormatter imports pritatix.lang.annotation, aliases DecimalFormat and DecimalFormatSymbols to pritatix.text, and derives from pritatix.text.DecimalFormat. The other files in this set use the same prefix for java.lang.Object, java.util.List and ArrayList. The runtime types being added here, such as the Retention attribute, the Formatter and CharBuffer stubs and the CustomTimeZone class, sit under java.*. So the pritatix references probably point at a namespace that does not match. An alias such as "using pritatix = java" would hide the problem rather than fix it, so I am renaming each reference directly.

In this file the fix is the import, the two type aliases and the base class, and nothing in the class body changes. The same rename also has to happen in the Registrator classes, IdGeneratorHolder, BocJsSelectionCapability, InaConventionsClose and probably others. Afterwards I still need a project-wide search to confirm no pritatix reference is left. The real check is that everything compiles and that StrictNumberFormatter still formats the same way through the java DecimalFormat base.